When a value is snapped to a step and clamped into a range, the result can still show a binary rest, for example 57.600000000000001 instead of 57.6 for 2.4 × 24 within 37.92..72 with step 0.1. Values shown to the user in the wizard should come out clean.

Today InRange snaps the value to a multiple of step when step is positive, then clamps it to min..max. With round, it rounds to the larger of the decimal places of step and min, capped at 15. It ignores max, so a result clamped to a max with more decimals than step and min loses digits. It also rounds when step is 0, where nothing was snapped and the value should pass through as it is. Math.Round's default banker's rounding also differs from the away-from-zero rule the snap uses.

I'll take the decimals as the maximum over step, min and max, keep the cap at 15, and use MidpointRounding.AwayFromZero. Rounding only happens when round is set and step is positive. Other callers that pass round with step 0 probably need a look. Tests should pin 2.4 × 24 with step 0.1 in 37.92..72 giving exactly 57.6, a clamp onto a max with more decimals than step keeping those decimals, and step 0 leaving the value unrounded.